The tray test and the connect tests each repeat the same steps by hand: snapshot the session folders before Connect, wait for "Status: Connected (", then diff the folders to find the new one. This should become a single call on the test Window helper, so each test stays short and no test can snapshot at the wrong moment.

Today MinimizeHidesToTheTrayShowRestoresAndExitEndsOpenVpn calls Window.SessionDirs() before Connect. It then waits with Until on Status starting with "Status: Connected (", and takes SessionDirs().Except(before).Single() to get the folder. The connect tests repeat the same three steps. The duplication is error-prone. In ConnectsToTheChosenServerAndDisconnects the snapshot is taken before the server is even chosen, far from the Connect it belongs to. I will have Window.Connect record the session dirs just before it clicks Connect. A WaitConnected method then waits for the Connected status and returns the single new folder. Tying the snapshot to Connect itself means it always brackets the click. That is better than taking a "before" argument the caller could capture too early.

In this test I replace the snapshot, the wait and the diff with one call, window.WaitConnected(), and keep the tray-menu checks as they are. Single() still throws if zero or several folders appear, so a stray or missing session still fails the test.